When a chat test starts while an earlier test has left a chat open, the setup does not reliably switch the chat to the dialog graph the test just set up. The test can then pass or fail against the previous graph. Each test should begin from its own graph.

Right now the setup answers the backend calls for the new graph and navigates to the chat page. It restarts through Menu(app, 0) only when the last text is not "What bothers you?". That check is too weak. If an earlier test's graph also ended on that prompt, or the chat already shows it, no restart happens and the old graph stays loaded. The later Eventually then passes against stale data. I'll base the decision on whether any texts were there before navigating. I'll also count how many "GET /api/dialogroot" requests the backend has received, and wait until that count goes up. That proves the new graph was actually fetched before I check for the prompt text.

Waiting on the request count is more direct than guessing from the UI text. A fresh app with no earlier chat skips the menu, but it still has to fetch the graph, so the same wait covers that path too. Restarting, fetching and rendering can take longer than the current retry budget of 200 polls at 25 ms each. So I'm raising the loop in DaApp.Eventually to 1200 iterations. Tests should pin down that each test's chat shows its own graph's first prompt after a previous test ran.